The XMI provider code is hard to read because several local variables have cryptic or misleading names. The loop variables over package documents are called `pa` and `z`. The association class lookup is stored in `prodAssoc`. The attribute "style" descriptor and its parsed value are called `mAttrib` and `mAttribId`. There is also a needlessly fully-qualified type reference, and another file has an unused using directive. I want these names to say what the values actually are, without changing any behaviour, so the resolution logic is easier to follow and maintain.

The resolution step first runs `ResolveMainModelElements` on the main document's elements. It then loops over every package document and picks out the `Namespace.ownedElement` element under `XMI.content`/`Model`, skipping documents where that element is null, and resolves each one. The same two-phase pattern repeats with `ResolveModelElements`. Both loops use the same query but name the item differently: `pa` in the first and `z` in the second. Neither name tells a reader that the item is a package's owned model elements. I'll name both `packageModelElements`. The two loops are separate `foreach` statements, so reusing the same name doesn't clash.

I could hoist the shared query into a single variable and iterate it twice. That would be a bigger structural change, though. The query is lazy, so it would re-evaluate on each pass anyway, and I only want the naming fixed here. So I'll leave the query duplicated and untouched.

In the association handling, the class found by `GlobalId` matching the "associationclass" descriptor is assigned straight to `assoc.AssociationClass`. Calling it `prodAssoc` suggests it is some kind of association, when it is actually a class. `associationClass` matches the property it feeds. The `Single` call and its behaviour stay as they are.

In the attribute loop, the "style" descriptor is parsed as a long and becomes the attribute's `LocalId`. If it is empty or doesn't parse, the attribute is skipped via `continue`. I'll rename `mAttrib` to `style` and `mAttribId` to `localId`. The name `localId` is also used in the generalization code, where an id is pulled from the alias regex. That is a different method scope, so there's no conflict, and the two names now line up in meaning.

In that generalization code, `new Provider.Classes.Identified(localId)` can probably be shortened to `Identified`. I need to check that the namespace is already imported in this file and that nothing else called `Identified` is in scope. Separately, the other file's `System.ComponentModel.Design` using appears unused. I should confirm nothing there depends on it before dropping it.

Because this is pure renaming, no new test is required. The existing tests that load a main document plus package documents should still pass unchanged. Those tests should cover three things: attributes with a non-numeric style are still skipped, association classes still resolve, and generalizations still get their local id. A build is the main check that every renamed reference was updated.